Every time this merchant QR-code form opens, or a response arrives, it generates new Texture2D objects for the T+0 and T+1 codes. The old textures are only dropped, never freed, so reopening the form leaks memory. Old code textures should be released when replaced.

Right now OnOpen sets m_ShareTexture2DT1 and m_ShareTexture2DT0 to null so a reused form never shows the previous merchant's codes. The response handling then assigns fresh textures from QRCodeUtility.GenerateQRImageConstantSize. Nulling a field does not free a Texture2D; Unity keeps the native asset alive until it is destroyed. So each open, and each response, orphans up to two textures. The fix is to call Destroy on each field before it is nulled or overwritten: both fields in OnOpen, and each field just before its own GenerateQRImageConstantSize call.

Destroy on null is harmless, which covers the first open. Before destroying, I should probably check whether m_Image1, or another image, still points at the old texture. The T+1 assignment happens right after generation. Where the T+0 texture is shown still needs a look, so the UI never shows a destroyed texture. Also, the unchecked codeT+1 read can still throw. I'd also destroy both textures in OnClose or when the form is destroyed. A test should open the form several times and check that the Texture2D count stays flat.